The tiripPackage message types (subPackageType, returnStateType) now belong to the milera.common.tiripPackage namespace, not ElvaBex.Common.tiripPackage. This file still names the old namespace in full when it builds and parses the AM01 request. It needs to use the new location so the project builds and the types match what RenvaNexAcceptService expects.

Here the AM01 call builds a request with XmlHelper.CreateXMLString. It gets sub-packages from milera.common.RenvaNexAcceptService.GetSubPackage, sends the message through Accept, then reads the reply with AnalyticalMessage. The local variables for the sub-packages and the returnStateType are written with fully qualified ElvaBex.Common.tiripPackage names. The other files now import milera.common.tiripPackage, so the service's signatures probably expose that namespace's types. The old qualified names would then fail to resolve or would not match the ref parameters.

I'll keep the explicit qualification and point it at milera.common.tiripPackage. I won't add a using for it, because the rest of this file already writes milera.common.* in full, and an extra import could bring in ambiguous type names. Nothing else in the call flow changes. Other places in this file may still name the old namespace and need a look. The check that matters is that the project compiles and that AnalyticalMessage still fills retype and subpakrscyzyz for the AM01 round trip.